Equipment sorting is inconsistent: items are not ordered reliably by their HoangKim value before falling back to Hang. Separately, the attribute bonus for star levels above 290 comes out far too high. Both should give correct, predictable results.

In the ConfigManager comparison, there is a branch just before the Hang check that returns -1, probably when the first item's HoangKim ranks ahead of the second, but nothing returns 1 in the opposite case. When HoangKim1 is less than HoangKim2, the comparison falls through to Hang and trangBiCfgs data, so the ordering is asymmetric and can break the sort contract. I'll add the mirror branch returning 1 when HoangKim1 < HoangKim2, so Hang only decides ties. A test should check that swapping the arguments flips the sign when HoangKim differs.

For star-based attribute points, values above 290 take diemTangThuocTinh[290] plus a step count, but the step uses sao - 190, which adds about twenty extra steps. The offset should match the base key, so it becomes sao - 290. A test should pin that sao 291 yields diemTangThuocTinh[290] + 1 and that the value grows by one every five stars after that.